The in-app notification content mapper cannot take a styled item from the notification center contract and hand its style to the in-app dynamic content model, because the two style types differ. Checkmark items must stay checkmarks, and every other style should show as a bullet.

Today `ContentMapper` copies `contentWithStyle.Style` straight into the dynamic content item's `Style`. The source is the contract's `ContentV2.StyleType`, while the target is `LorbeRel.Core.Models.InAppNotifications.DynamicContent.StyleType`. These are two distinct types, so the assignment cannot work as written. The file also imports both namespaces, which makes the bare names `StyleType` and `ContentType` ambiguous. I'll pin them with using aliases: `ContentType` points to the contract's `ContentV2.ContentType`, which the type-based mapping probably relies on, and `StyleType` points to the DynamicContent one.

I'd rather not cast by underlying value. That quietly depends on the two enums keeping the same order, and nothing guarantees it. An explicit comparison is clearer. `ContentV2.StyleType.Checkmark` becomes `StyleType.Checkmark`, and anything else becomes `StyleType.Bullet`, so any other or future contract value falls back to a bullet rather than failing. Text, Indent and MarkdownItems keep mapping as before. A test should check that a Checkmark item comes out as Checkmark, that a Bullet item comes out as Bullet, and that those other fields are carried over unchanged.